The two players' weapon menus and the spawn manager disagree about which components they use. Player 1's weapon menu looks for one GUI scaling component and one game-over screen, player 2's for two others, and the spawn manager for yet another pair. The names are even spelled differently. The match scene probably cannot be put together so that all of them find what they need. I want all three to use the same GUI scaling component on the ScreenResolution object and the same end-of-match score screen on the GameManager. Other match code must also be able to switch player 1's ship control.

Player 1's weapon menu fetches a GUIScaler from the object tagged ScreenResolution in Awake. In Start it fetches an AfterCrashMenu from the GameManager. Player 2's menu takes a ScreenResolution and a GameOverUIscript. The spawn manager takes a guiScaler and a GameOverScriptGUI. So three scripts name five or six types for what are really two roles: the scaler every OnGUI relies on, and the screen shown when a match ends. Lookups of the form "(T) GetComponent(typeof(T))" only work when a component of type T sits on the tagged object, so one scene cannot satisfy all of these at once.

I'm settling on AspectUtility as the single scaler, which the new main menu and profile selection already use. I'm settling on ScoreBoxManager as the single end-of-match screen, and pointing player 1's fields and lookups at them. The matching change goes into player 2's menu and the spawn manager. I'm keeping the existing timing: the scaler lookup stays in Awake, where a missing tagged object throws. The game-over lookup stays in Start, so that component only needs to exist by the first frame. If the GameManager lacks the component, GetComponent returns null. Any later call through gameover would then fail, so the scene setup still needs a look.

I'm also making allowShipControl internal instead of private. That way match code, probably the spawn manager through its allowControlPlayer1 reference, can lock and unlock player 1's ship. I'm not making it public, because a public bool would also be serialized by Unity and appear in the Inspector, and I don't want that. Other readers of the old component types still need a search.

A test should load the match scene and check a few things after Start. Both weapon menus and the spawn manager must hold non-null references, and the references must point to the same AspectUtility and the same ScoreBoxManager instances. It should also check that toggling allowShipControl from outside player 1's menu takes effect.